The TowerTree class has misleading names. The constant for the tree file is called as if it pointed to a properties file. In serialization, a variable holding each "root" element is named as if it were a tower node. In deserialization, a local XmlNodeList named _rootList sits right next to the rootList field. A reader has to check each one to see what it really refers to. I want these names to match what they hold, with no change in behavior, so the class is easier to maintain.

TowerTree currently loads its default tree from a path built from Constants.TEXT_FOLDER and a constant named PROPERTIES_FILE_NAME, whose value is "tree". The name suggests a properties file, so I'm renaming it to TREE_FILE_NAME and leaving the string value alone. That way the loaded path does not move. The constant is private, so only its use in the default-tree loading inside this class needs updating. I still need to search the project for any stray text references, such as comments or docs.

The serialization side has the same kind of confusion. Inside SerializeTo, the XmlNode created for each "root" element is called _towerNode, which blurs the line between XML nodes and TowerNode objects. I'll rename it _rootNode. In LoadFrom, the XmlNodeList is called _rootList, one underscore away from the rootList field it populates. I'll call it _rootNodes. I could keep the temporary TowerNode under a clearer name, but passing DeserializationHelper.XmlToTowerNode's result straight into rootList.Add is shorter and drops the third name.

I'm keeping the existing comment that says the "roots" element is required and that a missing one makes _listNode null and throws. That stays true after the rename, and I'm not changing that behavior here. All of this is naming only. A test should round-trip a tree through SerializeTo and LoadFrom and check that the root count and order come back unchanged. It should also confirm the default tree still loads from the same "tree" file.